On a phone, the full-screen chart page has no place to show the app's alert banner. When something posts a banner while the user is on that page, the user never sees it. One case is reporting a plugin, which ends with "Report sent". The symbol overview is getting the same banner. The full-screen chart should show it as well, between the symbol/period header and the chart, so confirmations and notices reach the user wherever they are in the app.

Today the phone full-screen chart page binds a back button, the symbol and period text views, the chart, the main tools panel buttons and the sheets below them. It has nothing for alerts. Report flows and other actions now put a message into the shared alerts panel view model: the plugin report test checks that a reason leaves the banner visible with the title "Report sent". If the user starts such an action from this page, nothing on screen picks the message up. What is missing is a view bound to that model here.

An AlertsPanelView control already exists, and the symbol overview is being wired the same way. There it binds its data context to the view model's Alerts property. I'm reusing that control here, not writing a toast or a custom banner for this page, so the banner looks and behaves the same everywhere. I'm adding an AlertsPanel accessor that finds the view by a new id, full_screen_chart_alerts_panel. In the bindings I'm placing BindDataContext(AlertsPanel, vm => vm.AlertsPanelViewModel) just before the chart's own data-context binding, which matches where it sits in the layout. The property on this page's view model is named AlertsPanelViewModel. I still need to check that IPhoneFullScreenChartViewModel actually exposes it, and probably add it and have it resolve the shared IAlertsPanelViewModel the same way the overview's Alerts does. The class summary also needs to list the alert banner among the page's parts.

Other things have to change with this. The phone full-screen chart layout needs the AlertsPanelView element with that id, placed under the header and above the chart. If it is missing, the null-forgiving `!` after FindViewById will not stop it returning null when the bindings are created. The panel probably hides itself while there is no alert, but I should confirm that, so the chart doesn't lose space for an empty banner. I also need to check that resolving the shared banner model from a second page doesn't create a separate instance. If it did, a message posted from the report flow would show on one page and not the other.

For tests, the key behaviour already has coverage on the view-model side. The report test resolves IAlertsPanelViewModel from the container and checks IsVisible and Title after sending. On this page, a test should at least check that the full-screen chart view model's AlertsPanelViewModel is the same instance the container hands out. That way a banner posted anywhere appears on this page.